The hot-water priority list covers several heat-source types, but cogeneration (SPTE) and geothermal sources do not work in it. Their priority always reads as 0, and changing it through the list silently does nothing. These sources should show and keep their real hot-water priority like the other types, so users can order every heat source correctly.

PrioritetaElementaZaSZPTV wraps one heat source so the project can keep a single sortable list of hot-water priorities. Its PrioritetaZaSZPTV getter checks the element's concrete type (DaljinskoOgrevanje, ToplotnaCrpalka and the others already listed) and reads that type's own PrioritetaZaSZPTV. For any type not in the list it falls through to return 0. The setter is an if/else-if chain with no final branch, so an unknown type ignores the value. SPTE and GeotermalnaEnergija are missing from both chains. As a result, their entries sort as priority 0 and user changes are lost. The class comment also still speaks of exactly four types.

I'll add both types to the getter and the setter. They probably already expose a PrioritetaZaSZPTV property, so this needs no new members. A shared interface would be cleaner, but it would touch every heat-source class, so I'll keep the existing type-check pattern. Unknown types still fall back to 0 and a no-op setter. I'll reword the comment so it no longer gives a count. The duplicate paths elsewhere should register the copy's priority entry and rebuild the hot-water priorities, so the wrapper is reached for all kinds. A test should set the hot-water priority of an SPTE and a geothermal source through the wrapper, then check that the value is read back and survives save and reopen.